A raised shield does nothing today. Holding the block button lifts it visually, but an attacking creature such as a hog still hits the player as if no shield were there. A raised shield should take hits that land on it, so that the attacker is countered and only the shield's share of the damage gets through. Unequipping or lowering the shield should stop this blocking.

The shield's hold update already works out a rotation, from PointRotation, and animates _holdAnimationPlayer, but nothing the hit-testing sees is tied to that pose. The player has a _heldItemRig slot for an additional rig, which hits are probably tested against first. The fix is to give the shield a rig while it is raised. In the hold update I create an AdditionalRig on the front upper arm bone, driven by _holdAnimationPlayer. I exclude the body and arm parts (origin, the upper arms, forearms and hands), so only the shield's own parts count as blocking surface. I share _textureBoundReplacementDict with it and set its rotation every frame. I create it lazily, only when the slot is empty, and do not rebuild it each tick.

Clearing matters as much as creating. When the block release runs and _holding is already false, I null the rig. I also null it in Unequipped, and the player's held-item reset clears it too, so a stale rig never blocks once the shield is gone. The player rig is mirrored compared with creatures', so the player needs ReversedDirection set for attached rigs to sit correctly. A test should equip a wooden shield, raise it, aim at a hog's tusks, and let the hog attack. It should then check that the hog ends up in STUN and that the player loses only _meleeDamage times DamageModifier.